An rpc's reply sometimes arrives and is handled before the rpc's own "sent" handling runs. That late handling still arms the reply timeout for a request that is already answered, so spurious timeouts can fire for answered requests. An answered rpc should arm nothing.

Today AfterSend calls base.AfterSend and then always works out a timeout duration and sets up the timers. Protocol id 1128792048u gets a fixed 30 seconds; other ids use _timeoutDuration. The send and receive threads feed one event queue, so the Sended event can be processed after the reply. By then the request has already left the waiting cache, and AfterSend still schedules a timeout for it. That timeout probably fires later against a request that has finished.

I want a cheap check at the top of AfterSend: if the request no longer holds its slot in the waiting cache, return. Where that slot lives differs by protocol, so I'm adding an abstract IsWaitingReply beside AddWaitingReplayCache and RemoveWaitingReplayCache. The CSharp subclass checks _RpcWaitingReplyCacheArr[_tagId] == this. The Lua subclass checks the same array at _tagId - MAX_RPC_TAG_ID. Both take a bounds check and a lock on the array. Comparing the slot to this also matters when a tag slot has been reused, because then it holds a different object.

A test should deliver the reply before the Sended event and then check that no timeout fires for that rpc.